The method in MusicGameBase that counts the attack and attack-object buttons before the next area change is hard to follow. Its local variables are called num, num2, num3 and num4, so readers have to work out from context which one is the score index, the look-ahead window, the scan offset and the note tag. The comments already explain the logic, but the names work against them. I want the locals to have names that say what they hold. The counting results and the computed AreaChangeTime must stay exactly as they are now.

The method first clears the boss lists and copies MusicScoreCounter into a local. Unless isAreaChange is set, it builds a look-ahead window in milliseconds from ButtonAppearTime, the GameManager's ButtonOmenTime and the rounded TagExeSkipTimer. It then moves that index forward past every attack note whose EventTime is below the limit. A second local acts as an offset. It starts at 1 if the note at MusicScoreCounter is a TagAreaChange and at 0 otherwise. The scan walks forward from index plus offset, counting button tags into AtkButtonCountTotal or AtkObjButtonCountTotal. It stops at a TagWarningPlayEnd or TagAreaChange and sets AreaChangeTime to that note's EventTime minus AreaChangeSubTime.

The only problem is readability. Four locals named by number carry four different meanings, and the comments that describe the window, the stepping over a TagAreaChange and the stop condition cannot point at anything by name. I'll rename them to scoreIndex, lookAheadTime, offset and tag. I'm choosing these names because they match the language the comments already use. Folding scoreIndex and offset into one index would be a rewrite of the scan, not a rename. It would also change how the TagAreaChange check relates to MusicScoreCounter, which still reads from the counter and not from the advanced index. I'm keeping this to a rename with no change in control flow, expressions or evaluation order. Any change to the loop bounds is a separate piece of work and not part of this one.

The one real risk with renaming is name collisions. Everything the method reads from the class goes through an explicit "this.", so a local named tag or offset cannot silently take the place of a field access in this body. I still need to check that no other local in the method already uses these names, including anything above the visible part of the method. timeLimit keeps its name and does not clash. The string in the Debug.LogWarning call stays "Invalid Button tag = " followed by the tag value, so log output is unchanged.

No other code needs to change, because these names are local to the method. The comments stay as they are.

A test should check that behaviour is the same as before for a fixed score list. It should record AtkButtonCountTotal, AtkObjButtonCountTotal and AreaChangeTime in four cases: isAreaChange true, isAreaChange false, a TagAreaChange sitting at MusicScoreCounter, and a list with no terminating tag, where AreaChangeTime should keep its earlier value. The results should match value for value. It is also worth covering a list whose button tag is neither attack nor attack-object, and checking that the warning is still logged with the same text.